When a linked object (not a list) brings its own join into a read query, and that join uses named SQL parameters, the query runs without values for them. This happens both for plain reads and for reads that already pass positional values (@p0, @p1…). The query then fails or returns the wrong rows, so objects whose join depends on a runtime value cannot be loaded this way. Reads should bind the join's named parameters every time, through any depth of linked objects, alongside any positional values. Reads with no values at all should behave exactly as they do now.

Today `ExecuteReader` picks one of two paths. When `_Parametres` is null, it builds a `SQLDirectReader` straight from the connection and the query text and hooks `Read_DatasTraitment` onto `DatasTraitment`. Otherwise it uses a reader with a `RawTraitement` delegate. That delegate creates the command on the reader's connection, adds `@p0`, `@p1`… from the array (nulls become `DBNull.Value`), runs `ExecuteReader`, hands the result to `Read_DatasTraitment`, and closes everything in `finally` blocks. Nowhere in either path is there room for values that belong to the joins. The query text can still contain named parameters that a linked object's join puts in. On the first path nothing is bound at all. On the second path only the positional ones are bound.

The fix has two pieces. The first is a way to collect the join values. The second is a single place that decides how the reader is built. For collection, I walk `_ListClass` and skip anything that is an `ITClassWrites` or not a `TClassWrite`, because lists are loaded by their own queries and their joins are not part of this one. Every other linked object fills a shared dictionary through a virtual `AjouteParametresJointure`. By default it only merges in what its own linked objects report through `ParametresJointure`. Nesting therefore works naturally. A class whose `SqlJoin` really uses a parameter overrides the method to add its name and value, and calls the base so its children are still collected. Since the dictionary is written by indexer, a name reported twice keeps the last value rather than throwing.

For building the reader, I move the existing positional logic into a static `CreeLecteur` and extend it instead of adding a third branch to `ExecuteReader`. It keeps the plain `SQLDirectReader(Connection, Chaine)` path only when there are no positional values and the join dictionary is empty. That keeps today's behaviour for most reads. In every other case it uses the raw delegate. The delegate adds positional values when the array is not null (the loop has to guard against null now that join values alone can lead here), then adds the named join values. I factor parameter creation into `AjouteParametre` so both kinds get the same `DBNull` handling. The try/finally structure around the command and data reader stays as it is. Making the method static and internal lets other readers in the project that build their own query text reuse it. Which of them need it probably deserves a look.

One edge case needs care: a join parameter named like `@p0` would be added a second time next to the positional one. Join parameters should use distinct names, and I'll note that where overrides are written. Null join values go through the same `DBNull` conversion as positional ones.

Beyond this file, each class whose join introduces a named parameter has to override `AjouteParametresJointure`. Any override that forgets to call the base would drop its own linked objects' values, so that is worth checking in review. The callers that set `_Parametres` around `ExecuteReader` and reset it in `finally` don't change.

Tests should cover four things. First, a read with no positional values and a linked object whose join needs a named parameter now binds it and returns the right rows. Second, positional and join values together both reach the command. Third, a read with neither still takes the plain reader path and returns the same results as now. Fourth, a parameter reported by an object two levels deep is collected, while one reported under a list member is not.